When the config menu is switched to Chinese, the tab titles are translated but a good deal of text around them stays English. This includes the breadcrumb line above a group, the display names of dropdown choices such as "Other mod wins", the YAML editor's buttons and breadcrumb, and the line GCO adds to an item tooltip ("Knockback Resistence: …%"). Chinese players get a half-translated UI. These texts should follow the chosen language, or Valheim's language under Auto. The debug "no Chinese for" log should then list only the row labels, which are meant to stay English.

The test currently called ChineseLanguageSwitchesTheOpenMenusTabTitles only proves that the tab names and a few button captions switch: "武器", "盾牌与护甲", "设为推荐值（全部）", "模组". It also proves they switch back when the language goes to Auto and follows Valheim's English. Other texts are built from templates or come from enum values and item tooltips, and nothing checks them. So they can stay English in Chinese mode without any test failing. The texts I care about are the crumb line, which looks like "{tab}  >  {group}" or has a page appended; the dropdown choices, which probably map enum names like Retreat and TakeOver to "Other mod wins" and a GCO-wins label; the YAML editor's "Open in text editor", "Revert" and "Save" buttons; and the knockback-resistance tooltip line.

The root of the problem is that these strings are looked up by their English form. For templated ones, the key has to be the template with placeholders, not the filled-in text. If the key were the filled-in text, every tab and group pair would need its own entry. The table also has to contain the exact English, including the existing "Resistence" spelling. If I correct the spelling in the key, the lookup silently misses. How the table is loaded still needs a look before I decide where the entries go.

I want the test to check both rendering and the miss log, because the miss log is how a gap surfaces in practice. The test turns on the Debug Logging and Configuration switches through gco_set and records the log length first. After the run, it collects the "GCO text: no Chinese for " lines and asserts that none of them end with any of the English texts I expect to be covered. That includes the templates themselves and the raw enum names Retreat and TakeOver. It also asserts that a row label such as "When stacking fails" is still reported. Row labels are deliberately left English so the search works on their English names. That assertion keeps the log from going quiet simply because logging broke.

There are a few edge cases. The search has to work in Chinese mode. I find the input field by its Chinese placeholder "搜索设置……", type "stacking fails", step the host, click the value button showing "其他模组优先", and expect "GCO 优先" in the opened list. Under Auto, the dropdown must show "Other mod wins" again. The YAML editor opened with gco_yaml_edit held must show the Chinese buttons and the crumb "武器 YAML  >  编辑器  >  SwordIron.yml". Once the language is back to English, the same elements must read "Weapon YAML  >  Editor  >  SwordIron.yml", "Open in text editor", "Revert" and "Save". The tooltip comes from ItemDrop.ItemData.GetTooltip on ArmorChainChest and should give "\n击退抗性：<color=orange>15%</color>" in Chinese and the English line afterwards. The SetupLanguage switch stays in try/finally so a failure cannot leave the rest of the suite running in Chinese.

Beyond whatever translation entries are missing, the test gets a new name that says what it now covers: menu texts and tooltip lines, not only tab titles. Everything stays inside the existing ConfigSnapshot and GameMenu scope, so the debug settings it switches on are restored afterwards.